Each of the job test suites (JobsA_PlanetTests, JobsB_Game, JobsC_Game) carries its own private copy of the fake server end of GameManager's net view. Each copy records the client's requests, delivers replies and pushes, and assigns push ids. Two of the suites also have their own way of finding the repository's 001_DorsaLor/Data directory. The copies have already begun to drift. One gives out push ids per instance, the others use a static counter. They also build replies differently. I want all the suites to share one definition of this test plumbing so they behave the same and new suites don't copy it again.

Right now JobsB_Game holds a nested ServerEnd deriving from UnnyNet. Its AddMessageToQueue override captures every ClientRequest into m_Requests. The suite also has public Reply and Push helpers and a private Receive helper. Reply copies the request id onto the parsed fields and defaults "status" to "ok". It feeds the result as a ServerResponse through MessageWasReceived and then calls m_RequestManager.UpdateRequests(). Push stamps an id from a static s_PushId and feeds a ServerMessage. JobsC_Game is nearly the same and also has a DataFile helper that walks up from AppContext.BaseDirectory. JobsA keeps an instance-level m_PushId, builds replies by string concatenation, and walks up to "001_DorsaLor" with no "Data" check.

I'll pull ServerEnd out into one top-level test class. It will keep m_Requests and the override, and gain static Reply and Push that take the GameManager explicitly, and a static DataFile. Making them static on ServerEnd keeps each suite's m_Server field and call sites working. The suites' own Reply/Push become one-line forwards, and their signatures stay the same. The nested classes, their private Receive helpers and their push counters go away.

There are edge cases. JobsA's Reply already puts "status":"ok" in the JSON, so the shared default won't duplicate it. Its Push drops the inline id because the shared Push stamps one. With a single static counter, push ids keep increasing across every suite in a run, not per planet. That looks harmless, but it is worth checking that no test asserts a specific id. JobsA's List should resolve to Data/dictionary/release through DataFile. The existing suites passing unchanged is the check.